Removing a card's PD section does not reach the database. Remove clears the main card row and the PD row references, so the save returns early, and the deleted karta_korp_pd row is never sent. The deletion should persist on save, as the other card types' profile tables also need.

Today SaveCardToBase returns as soon as DbKartaMainRow or RowViewPD is null. It only sets id_karty on the PD row and runs the karta_korp_pdTableAdapter update when both are present. Remove probably marks the PD row deleted and clears these references, much like the other cards' Remove clears both. If so, the early return skips the adapter, and the pending delete stays in datasetBadanie.karta_korp_pd and never reaches the database. I keep the existing path for when both references are present: set id_karty, then update. When either is null, I only return if karta_korp_pd has no Deleted changes, so a pending delete still falls through to the adapter update. Checking GetChanges(DataRowState.Deleted) matches how the sibling cards guard their profile tables, which keeps the three consistent. I do not keep stale references just to pass the guard. A test should remove the PD section, save, and confirm the row is gone from the database. A second test should save with nothing deleted and both references null, and confirm the adapter update is not reached.